When the agent profile is reloaded with new URL group rules, page tracing does not reliably use them. If the agent started with no URL group rules, rules added later are ignored entirely. While rules are rebuilding, a request can also be named against an empty or half-filled rule set. Separately, when app naming is off, the URL tracing context set at the start of a trace is never cleared at the end. Requests should always be named by a complete, current rule set, and every trace should leave the context clean.

Today sUrlGroupCount is set only once, in the first-time initialization block right after sUrlGroupsInitialized is set, from sRuleContainer.size(). getNormalizedURL treats a count of zero as "skip rule matching". initializeURLGroups, which probably also runs when the profile changes, replaces sRuleContainer but never touches the count. So an agent that started with no groups keeps a count of zero forever, and a reload that adds groups has no effect. initializeURLGroups also assigns a fresh empty container to sRuleContainer first and then adds rules to it one by one, so a concurrent request can match against a partial set.

I will build the rules in a local container and only at the end assign it to sRuleContainer and set sUrlGroupCount from its size. That fixes both problems in one place and keeps the zero-count shortcut. If building throws, the catch leaves the old rules and count in place, which is better than a half-built set. I will update the comment at the first-time initialization to say the count is also refreshed on every rebuild. The same pattern is needed in the synthetic page tracer. There the lowercase setting also has to become static, like the rules whose prefixes it lowercases, so that every instance matches the same way.

In ITracer_startTrace, setInURLTracingContext runs on every call, but the clear in ITracer_finishTrace only happens inside the app-naming branch. I will add an else branch that clears the context. Tests should cover a profile reload that renames the next request. This includes starting with no rules, for both tracers. They should also check that a second synthetic tracer instance still lowercases the path.